The settings enumeration has grown several names for the same thing, and the Purchasing Settings screen and the purchase order form do not agree on which ones to use. The admin screen saves PO auto-numbering, the PO prefix, the output folder and the print template and layout paths under one set of names. The purchase order form reads them under others. The result is that what an administrator configures under Administration>Purchasing Settings probably has no effect on purchase orders. Every reader and writer of a setting should use a single agreed name, so that saved settings take effect.

The purchase order form reads all of its behaviour from GlobalSettings.Instance.LifeCheckSettings.GetSetting. This covers whether the Authorised, Requested and Required By combos are limited to the staff list, whether those fields are mandatory in ValidateForm, and whether auto-numbering is on. It also covers the number prefix (default "PO#"), the purchasing output folder, and the PO and GRN template and layout paths. The form asks for these under names such as PurchaseOrderAutoNumberingEnabled, PurchaseOrderNumberPrefix, PurchasingPrintOutPath, POPrintTemplatePath, GRNTemplatePath, RestrictAuthorisedByToList and EnforceAuthorisedBy.

The Purchasing Settings form writes under different names: AutoPurchaseOrders, PurchaseOrderPrefix, POOutputFolder, PurchaseOrderTemplateFile, GRNTemplateFile, AuthorisedByFromList and so on. If each enum member maps to its own stored key, which is probably the case, the two forms never meet. The PO form then always falls back to its defaults. In practice that means auto-numbering stays off, the prefix stays "PO#", and the print and receive buttons complain that no output folder or template has been defined, even after the administrator has filled them in. The same kind of drift shows up elsewhere: the global settings and email wizard forms use names like GlobalUnits and SenderName, where descriptive, grouped names such as Units and EmailSenderName fit better.

I could add aliases so that the old names resolve to the same key. That would leave two names per setting and let the drift come back. Instead I am settling on one name per setting and moving every caller onto it. For purchasing the names are AutoPONumbering, POPrefix, PONextNumber, PurchasingOutputFolder, POPrintTemplate, POPrintLayout, GRNPrintTemplate, GRNPrintLayout, PurchasingAuthorisedByList, PurchasingRequestedByList, PurchasingRequiredByList, and the Purchasing…Mandatory trio. The admin screen and this form both move to that set. The global and email forms move too, so that the enumeration can lose its duplicates.

In this form the edit is limited to which enum member is passed. Every default value and every comparison stays the same. Combos restrict to the list and fields are mandatory unless the stored value differs from "YES". Auto-numbering counts as off for editing the number only when the value is "NO", and numbers are allocated only when the value is "YES". Empty folder and template paths still stop printing and receiving with the same messages. Allocation through PurchaseOrder.AllocatePurchaseOrderNumber is unchanged, and so is the caveat that a failed duplicate check uses up the number. I am not touching the flag formats either: purchasing uses "YES"/"NO", global uses "Y"/"N", and SMTP uses lowercase "y"/"n".

The main risk is data that is already stored. If the stored key comes from the enum member's name, renaming members orphans values that existing databases saved under the old names. Users would suddenly see defaults there. So I need to look at how LifeCheckSettings turns a member into a key, and whether a one-off migration or an explicit key mapping is needed. The enum definition itself has to change, and so does every other reference to the retired members across the project. The compiler will catch any I miss, but each one needs checking to be sure it maps to the intended new member and not just one that compiles.

Tests should save values through the Purchasing Settings form and then confirm the purchase order form sees them. That means checking that enabling auto-numbering disables tbPONumber and fills it as prefix plus allocated number on first save. It also means checking that a configured output folder and templates let printing and receiving proceed, and that turning the list and mandatory flags off relaxes the combos and ValidateForm. If keys are name-based, a further test should load a database saved before the rename and confirm its existing values are still honoured.